The node-change enum carries a second set of names for the map window's redraw changes, such as Coordinates, NetNode and PedStreet. Each one is only another label for an existing value like dirMapView or dirTiming. Readers take them for separate kinds of change when they are not. Each node change should have one name, and callers should use it.

Today ChangeEnumsSetEnum has a block of aliases marked for the map window (issue 14). DispPointInserted, DispPointChanged and Coordinates all equal dirMapView. NetNode and NodeNumber equal dirNewInt. LGDtoYLD is dirSigning, Signal is dirTiming, UseDefaultNode is dirLoad, CriticalLeftTurnStreet is dirPhase, PedStreet is NODE_CHANGE_PED and EffWidth is dirTrivial. Because they share values, putting Coordinates into a SetOf is exactly the same as putting in dirMapView. The aliases only hide which change is really raised. For example, the node-move path calls AddToNodeCurrentChanges with Coordinates. I'm deleting the block instead of marking it obsolete, so any caller I miss shows up as a compile error. The move path then raises dirMapView directly, and its behaviour stays the same.

SignalColors, the issue 20 alias for the time-cluster window, stays for now. It is outside this cleanup.

The map window also uses friendly names in other enums, including line states, selection kinds, form views and network-change flags. Those probably need the same treatment to canonical names, and each one must map to the value it really stood for. A test should check that moving a node still records dirMapView and still triggers the map redraw.